When a cloud save is loaded, any saved value that equals the "missing" default is skipped. The local value for that key then stays, so a stale local value such as talent coins can survive a load. Loading should restore exactly the state that was saved.

Right now DeserializeSaved reads count ints. It writes a value through JEDataAccess.SetInt only when the index is inside the enum's names and the value differs from missing. A missing value in the saved data therefore means the key was absent or default at save time, yet it leaves whatever is stored locally. After a load the player ends up with a mix of cloud and local state. I want a missing value to delete the local key, so that afterwards the key reads back as absent, just as it was when the save was made. Writing missing as an explicit value would be wrong, because absent and default may not be the same to callers. Indices past names.Length still have to be read and skipped, so I split that check into an early continue.

JEDataAccess needs a DeleteKey wrapper around PlayerPrefs.DeleteKey. The cloud load test should pin this down. It sets talentCoins to 0 before saving and to 4 before loading, then checks that the loaded state matches what was saved.